In the puzzle room, dying after starting the dig reloads the room, but the room forgets what happened before the death. The pulley the ghost already pulled becomes possessable again, and the dig door can be used again. Both should stay done after a death reload. The dig's slot 156 should actually be loaded on the reload, because the fireplace and the story room read it.

Right now the room's save objects only write their state through saveAllAndClean when something explicitly calls it. A death reload just loads the scene again, so nothing recorded since the last save survives: the pulley switch comes back possessable, and the dig door comes back. The dig's saved data is also set up with an empty disableObjs, so even a loaded slot 156 would not turn the dig door off. I want the scene's SaveLoadObjectState to save and clear whenever the scene is torn down, from a door, a plain load or a death. An OnDestroy hook covers all of these at once, so I don't have to chase every place that reloads a level. The dig save then disables its own door object.

deleteAll should also drop the saved notes, so that a new game starts clean. The story test needs to check that notes are gone after returning to the menu. The new puzzle test possesses the pulley, pulls it, starts the dig and dies. It then asserts three things: the log shows slot 156 loading, pulleySwitch is no longer possessable, and no ch1_gh3_startdig remains.